Many of the test classes repeat the same boilerplate: they create a fresh "pridaren-<guid>" folder under the temp path, switch the working directory into it, and restore the old one in a finally block. The copies are drifting. I want this logic in one place so every test that reads relative files behaves the same way and new tests stay short.

In this test, the XML update data is written to the updates directory. It then saves Environment.CurrentDirectory and points it at a newly created temp folder. Inside try it calls ConfigApplication.DownloadXmlDataForSequoia twice and checks FLUX_TYPE. The finally block restores the previous directory. The same pattern appears inline in ActionsTests, and DatabaseJobsTests has its own private InFolder helper. Several tests also build the temp folder path by hand. The shared Db class is the natural home for this, so I'm adding TempDir there along with an InFolder that takes the directory explicitly. ActionsTests needs that explicit argument because it reuses its class-level dir to check where output files land afterwards.

Here I just pass Db.TempDir() and wrap the existing body in a lambda. The assertions stay the same. The restore still happens in finally, so a failing assert still puts the working directory back. The other callers switch to the helpers too. DatabaseJobsTests drops its private InFolder. A test for this would check that the original directory is restored even when the action throws.